The unreachable-server test in DataTests hard-codes a full connection string, including database name, user and password, which duplicates the application's default. When the default changes, the test drifts out of step. The test should build its unreachable connection from the real default, so credentials live in one place.

KHDIsNothingAndStatusesEmptyWhenTheServerCannotBeReached closes any open connection, saves KH_CONNECTION_STRING, and replaces it with a literal string that points at localhost on port 1 with khpractice, khuser and khpass. The point of the test is only that the port is unreachable. The other fields copy whatever the data layer uses by default, so the test has to be edited whenever those defaults change. I will take EvlavelData.KHData.DefaultConnectionString and swap "Port=3306" for "Port=1". That keeps the test tied to the real default and changes only what makes the server unreachable. I need to check that DefaultConnectionString is accessible from the test project.

There is a catch. Replace is a plain text match. If the default ever stops containing exactly "Port=3306" (another port, different case, no port at all), the string comes back unchanged. The test would then try to reach a server that might be live, and the assertions about Globals.KHD being Nothing and GetMaritalStatuses returning empty could fail or pass for the wrong reason. It may be worth asserting that the resulting string differs from the default. The save-and-restore of the environment variable stays as it is.